The code base is cluttered with casts the compiler does not need, such as typed nulls and upcasts to a type the value already has. They make calls like the real-estate and HR dictionary tree building in ServerSelectBE harder to read. The aim is to drop this noise while keeping every result exactly as it is today.

For SearchKinds.RealEstate and SearchKinds.HRDictionary, the method calls ProcessEntity and then CommonMethod.BuildTreeFromList. It passes a null parent, written as a typed null, (RealEstateVO)null or (HRDictionaryVO)null. It also passes the list cast to the matching IList and a lambda that links an item to a parent by reference or by matching Id. The typed null seems to be there only to name the element type. But the list argument already fixes that type for generic inference, and a bare null gives inference no conflicting bound. So the cast adds nothing, and I can write plain null. I keep the list cast, because that is what lets the type be inferred from a generic T. The same kind of cleanup, dropping redundant casts, probably applies to the casts in several other files.

The risk is overload resolution. If BuildTreeFromList has another overload whose first parameter accepts null, an untyped null could make the call ambiguous or bind to the wrong overload. That needs a look before I commit to this. Behaviour should not change: a null parent still collects the root items, and the matching lambda stays the same. A test should build both trees from lists that include separately loaded copies of the same parents. It should assert the same roots and child links as today, matched by Id as well as by reference.